In the test helper that answers modal dialogs from a timer, an answer that throws (for example, because it expects controls the dialog lacks) breaks out of the message loop mid-test, leaving the dialog open and the failure unclear. The test should instead close the dialog and fail cleanly after the action returns, with the original exception.

The helper starts a WinForms timer at a 50 ms interval. On each tick it records the dialog's text, then calls BeginInvoke on the dialog with the next queued answer, or with a plain Close if the queue is empty. Answers run after the tick returns, so a dialog that an answer opens gets answered as well. If an answer throws, say because it casts to a control type the dialog does not have, the exception comes out of the dispatched delegate inside the modal loop. The dialog stays open, and the failure surfaces in an awkward place, or the test probably hangs.

I'll wrap each answer in a delegate that catches any exception, keeps the first one, and closes the dialog so the modal call returns and action finishes. Once the timer is disposed I rethrow that first exception, and only then check Assert.Empty on the queue, so the real cause is reported ahead of the leftover-answer complaint. Later failures are dropped on purpose, because the first one is the useful one. A test should give an answer that throws and check that the helper throws that same exception rather than hanging.